In the engine editor's drawing tool, removing the last point of the right or middle line stops the left line's follow-line preview. It should stop the line that was actually edited, so the preview matches what is being drawn. Separately, auto-panning when the mouse nears the top edge of the image never works correctly; it should scroll when the cursor comes within the margin of the top, just as it does near the bottom.

In the point-removal branch, each of the left, right and middle lines is handled the same way: when its Line has a single point left, that point is removed and the follow-line preview is stopped. In the right and middle branches the code calls LeftLine.FollowLine.Stop(), which is a copy-paste slip. The right and middle follow-lines keep tracking the mouse after their line is empty, and the left one is stopped even though it may still be in use. Each branch should stop its own FollowLine. The middle branch also resets PointElement, IsDrawing and IsContinueDraw, and that reset stays as it is.

In the edge-scroll logic, the outer condition tests maxMouseY < 50 or maxMouseY + 50 > maxYImg. The inner top-edge check, however, uses maxMouseY + 50 < 0, which is only true for positions far past the top. The buffer computed right after it is already based on Math.Abs(maxMouseY - 50), so the check should be maxMouseY - 50 < 0. A test should cover two things. Deleting the last right or middle point should stop only that line's follower. A cursor at, say, Y = 20 should trigger the top pan.